The off-screen placement logic in SnapshotMode names its two screen variables `lowest` and `highest`. They actually hold the leftmost screen by X and the rightmost screen by right edge. The names make the placement rule hard to read and easy to misjudge when editing. Rename them to match what they hold, with no change in behaviour.

The method picks a screen with `all.MinBy(s => s.Bounds.X)` and one with `all.MaxBy(s => s.Bounds.Right)`, but calls them `lowest` and `highest`. Those words suggest a vertical ordering or a scaling value, not horizontal extremes. That is confusing here because the next condition compares each screen's `Scaling` with `primary.Scaling`. The comments already speak of the "leftmost screen" and the "rightmost edge". The code is correct; only the names are wrong. I'm renaming them to `leftmost` and `rightmost` so the code and comments say the same thing.

This is a pure rename inside one method. The selection expressions stay the same. So do the condition and the two return values: `Math.Max(... - 20000, -31000)` on the left and `Math.Min(... + 20000, 29000)` on the right. The variables are locals, so no other code can refer to them. There is nothing new for a test to pin down. Any existing placement tests should still pass unchanged, since the computed `PixelPoint` is identical.